The workflow code that copies a renamed dictation into its new folder no longer builds. The overwrite-answer enum it passes now lives in the Forms.FileOpDialogs namespace, so the old reference does not resolve. The workflow must build again, with the copy behaving exactly as before.

When the target directory name changes, the workflow calls copyFile with the new dictation path, the new target folder, two true flags and a preset answer of FileOpDialogs.enFileOpDialogResult.NO. It then takes DestinationFileInfo from the result if OperationHappened. The enum now sits in Zentevik.GALNENIA.SpeechExec.Worklist.Forms.FileOpDialogs. From inside the Worklist.Workflow namespace, a bare FileOpDialogs prefix finds nothing. Qualifying it as Forms.FileOpDialogs resolves through the shared Worklist parent namespace. NO keeps the value 3, so the call means the same thing.

I could add a using directive for the new namespace. But that pulls every name from that namespace into the whole file for one enum member, and the qualified name is clearer at the call site. Other references to the enum or to FileOperationResult in this file, or in other Workflow files, still need a look. A test should cover a directory rename with an existing file at the destination. It should check that the preset NO is honoured, which probably means the existing file is not overwritten, and that sTargetFileFullSpec is only updated when the copy happens.